The source readers in the migrator that yield statistics groups and statistics from the old database name their loop variable `col`. Each item in the query result is actually a whole row, and the code indexes it by column position. This misleads anyone reading or changing the positional mapping, which the comments already flag as fragile. The loop variable should be named for what it is, so the column-index mapping is obvious at a glance. Behaviour must stay exactly the same.

Both readers run a query through `connection.Query` and iterate the results. In the statistics reader the query is `SELECT * FROM Statistics`. Each iteration builds a `SourceDbGroupStatisticsGroup` or `SourceDbStatistics` from positional indexes 0 to 3 and 0 to 6 respectively. It calls `cancelToken.ThrowIfCancellationRequested()` first, then yields the object. The iteration variable is called `col`, so an expression like `col[3]` reads as "index into a column". It is really "column 3 of the current row". The comments already warn that the mapping depends on table column order, and a misleading name makes that mapping harder to audit.

I am renaming `col` to `row` in both loops and nothing else. Extracting a helper, or switching to named-column access, would be a real change. That belongs in a separate, deliberate piece of work with schema checks, not mixed into a clarity fix. The conversions stay exactly as they are: `Convert.ToInt32`, `Convert.ToString`, the `as string` casts, and the `DBNull.Value` check that yields a nullable `GroupId`. The cancellation check per item and the existing comments also stay.

Other readers in the project probably use the same `col` pattern. They are worth a look so the naming ends up consistent across the migrator. Since this is a pure rename with no semantic effect, the compiler is the main safeguard. Any existing tests that read a small fixture database should pass unchanged. If coverage is thin, a useful test is one that pins down the positional mapping. It would check that each field, including a null `GroupId`, lands in the right property.